Saved data breaks when the device language changes. Under a culture that writes decimal commas, such as German, a saved element colour no longer reads back correctly. A bonus time saved under one language may not parse under another, and once the bonus time fails to read, every later load fails too. Saves should read back the same whatever the device language was when they were written or read. Bonus times that earlier versions wrote in the device's own format should still load. A stored time that cannot be read at all should not block loading.

Right now StaticData.Save writes LastBonusTime with a plain ToString(), so the text uses the current culture's format. Load reads it back with DateTime.Parse, again under whatever culture is active at that moment. If the culture changed between save and load, the parse can give the wrong date or throw a FormatException. Nothing catches that exception, so Init stops before it sets loaded, and the same failure comes back on every later Init. DataParser.WriteColor has a similar problem. It joins the float components with ',', and under a decimal-comma culture the numbers themselves contain commas, so ReadColor splits them into the wrong parts.

I'll write both values with CultureInfo.InvariantCulture and read them with it. For the bonus time, an existing key may have been saved in the device's own culture by an earlier version. So Load tries the invariant culture first and then the current culture. If neither parse works, it falls back to DateTime.Now, the same value used when no key exists. I prefer TryParse over wrapping Parse in a catch, because it handles both attempts cleanly. Ambiguous day/month text could still be read wrongly by the invariant attempt; that is a limit of this fallback.

For the tests, the GameTest base should reset CurrentCulture to invariant so one test's culture doesn't leak into others. The save round trip should save under de-DE and load under en-US. A test should also set a German-format time like "13.05.2026 12:00:05" while the culture is de-DE and check that it loads. An unreadable string should load as roughly now. The colour round trip should be checked under de-DE as well.